When a procurement plan approval is modified and the import option is unchecked so the import section is hidden, the previously loaded import application is still saved again. The purchase-form detail control is also left alive after it is hidden. Unchecking import should stop that application from being re-saved, and hidden purchase-form controls should be cleanly released.

Today the Modify path merges every entry in `_importApplyDic` the same way the Add path does, and the dictionary is never null because the constructor creates it. So even when `chkImport` is unchecked and `gpcImport` is not visible, whatever import application was loaded earlier gets saved again. I'll clear `_importApplyDic` before the foreach, but only when both the box is unchecked and the section is hidden. Clearing on the checkbox alone could drop data in a state I haven't fully traced. Clearing also keeps the existing loop unchanged instead of wrapping it in another branch. Whether any other code reads `_importApplyDic` after this save still needs a look.

For the purchase form, there are two early-return branches. One hides `gpcPurForm` without disposing `_ctrlPurformApplyInfo` at all. The other disposes it but leaves the field pointing at the disposed control, so a later null check would wrongly see a live control. Both branches should dispose the control and set the field to null. A test should cover two things. First, modify with import unchecked and the section hidden, and confirm no import application is saved. Second, toggle between apply types that hide the purchase form, and confirm the control is recreated rather than a disposed one being reused.